The vehicle-seating script refers to the camera script only through a file-level alias whose numbered name doesn't match the real camera class. This makes the camera dependency confusing to read and search for. The script should reference the actual camera type directly, with behaviour unchanged.

Right now the file declares a using alias, WowCamera_232, that just points at WowCamera_003. The alias is used in two places: the type of the private field scrpt, and the GetComponent call in the setup code that fetches the camera script from camera_01. It's unclear why the alias has a different number. Anyone reading the class or searching the project for WowCamera_003 will miss this dependency, or think a separate camera class exists.

I'll drop the alias and write WowCamera_003 directly in both places. I'm not introducing a new abstraction such as an interface, because nothing else in the file needs one. This is a straight rename with no effect on compilation: the alias already resolved to the same type. So GetComponent returns the same component, and whatever later uses scrpt behaves as before. No other file should need edits, though I'll grep for any other use of the alias name. A quick play-mode check is enough: clicking the vehicle should still find and drive the camera.